When a deep link arrives, it should only be acted on once a user is logged in. Any screen shown before login should leave the link pending so that the screen after the login handles it. Right now this is guaranteed only on the one screen that opts out by hand.

Right now ProcessDeepLinking returns early only when doSkipProcessDeepLinking is set or SessionContext.DeepLinkingMessageContent is null. The login-related activity opts out by setting doSkipProcessDeepLinking = true in OnCreate before base.OnCreate, with a comment saying the link waits for the screen after the login. That ties the rule to one screen. Any other screen reached without a session would try to route the link, and it would finish itself at the end. I'd rather tie the rule to the real condition. So I return early when SecurityContext.AuthCookie is null, update the summary to say so, and drop the per-screen flag from that OnCreate.

doSkipProcessDeepLinking stays in place for screens that switch deep linking off for other reasons. If the cookie is missing, the content stays in SessionContext untouched, so a later screen still sees it. Tests should cover two cases. With a pending link and no AuthCookie, nothing is cleared and the activity does not finish. With a cookie present, dashboard still clears the link. Because SessionContext is static, the test setup now resets DeepLinkingMessageContent to null so pending content cannot leak between tests.